Mail rows in the mail popup don't show their rewards. Each row has four reward slots, but the row object is never wired to them, so attached items never appear. Players should be able to see what each mail carries before claiming it.

The Player class keeps a table of per-type wiring actions. The UIPopMail entry builds the mail grid's item prefab from the "mailRow" part as a UIDataModel.UIMailListObject and then deactivates it. Nothing wires that row type's own children, so its _rewardItems array probably stays empty, and the row has no reward slots to fill. The store row entry already handles the same kind of problem: it gathers several named children into an array through Part lookups.

I'll add a UIMailListObject entry in the same style. It builds _rewardItems from parts named "reward1" through "reward4", each typed as UIDataModel.UIItemObject. The names run 1 to 4 rather than 0 to 3, so the range has to start at 1. The count of four is fixed here, so I should check that the row's data-binding code fills at most four slots and hides the ones it doesn't use.

A test should confirm three things: the prefab row has four item objects in order, they come from reward1 through reward4, and a mail with fewer rewards still renders.